This test class hardcodes the connection string names "JALSALIAConnectionString" and "JALSALIAApplicationConnectionString" as string literals. The platform one appears in the default Exec helper, and the application one is repeated in each calendar-setup insert. Because the setting names are scattered as loose strings, a rename or typo breaks tests without any warning, and readers have to know which setting maps to which database. The tests should refer to the platform and application databases by a single shared name, so there is one place to change when the settings change.

Today Exec forwards to ExecIn with the literal "JALSALIAConnectionString". ExecIn looks up ConfigurationManager.ConnectionStrings by the name it receives and opens a SqlConnection. The calendar part of the consign test calls ExecIn four times in a row with "JALSALIAApplicationConnectionString" to insert rows into Basic_Calendar, Basic_CalendarCycle, Basic_CalendarDay and Basic_CalendarUserMap. Each call repeats the long literal. The parameter is also named catalog, which is misleading: it is a connection string setting name, not a database catalog.

I plan to replace the literals with TestDb.Platform and TestDb.App and rename the parameter to setting. I'm not adding new helpers such as ExecApp. One named reference per database keeps the call sites readable and still lets ExecIn target any setting. I still need to check that TestDb exists with those two members, and that their values equal the current setting names. Otherwise the lookup returns null and the tests fail when they touch .ConnectionString. Other test files probably use the same literals, and they should move over too. A project-wide search will show where.

Behaviour should not change. The same settings are resolved, the same inserts run, and the calendar assertions still expect an EndPoint of 1740 and a holiday on 2026-05-01. So the existing test is the check: if it passes unchanged against both databases, the mapping is correct. I'm leaving the SQL, the parameter binding loop and the Chinese calendar name as they are. In the same spirit of clear naming, the StringWriter in the grid test is being renamed from trace to response.